After entering a product quantity, the keypad display does not show the line summary. The two message lines are built but never displayed, so the operator cannot confirm quantity, unit price and total before continuing. The summary should show on the keypad display.

Right now the code builds AV523MsgTeclado2 from AV13CRMov4Qtd, AV572CEProPVU1 and AV26TotPro as "qty X price = total". It then calls fldout3 through ClassLoader.Execute on GeneXus.Programs.wwap025 with the args (short)2 and two empty strings. So the call probably just clears the keypad display, and the text it has built is thrown away. AV522MsgTeclado1 is filled somewhere earlier in the routine and is never passed on either. The fix is to pass a mode that displays text, together with both message variables.

I pass (short)7 with AV522MsgTeclado1 and AV523MsgTeclado2. I am inferring that 7 is the display-two-lines mode of wwap025, and I still need to check that against the other fldout3 call sites. Nothing else in the block has to change. The price-direct path that follows is unchanged. A test should check that after a quantity entry the display shows both lines and the total is formatted with StringUtil.Str(…,12,2).